When a changeable object sits several levels below its anchor, the breadcrumb path built while walking up its owners comes out wrong. An intermediate non-collection owner adds its type name where the property name belongs. The final `Object` also ends up pointing at the topmost owner rather than the object we started from. Breadcrumbs should name the property at each level, and `Object` should keep referring to the original object.

Right now the walk up the owner chain reuses the `Object` property as its cursor. It sets `Object = _object`, compares each owner's properties or enumerated items against `Object`, then reassigns `Object = owner` on each step. So after the loop `Object` holds the topmost owner instead of `_object`, which looks unintended since it is set from `_object` first. The second problem is in the branch for an owner that is neither the anchor nor a collection. It prepends `owner.GetType().Name`, but every other branch produces property names or indices. The resulting path therefore mixes type names into what should be a navigable property trail.

I'll introduce a local `current` to carry the cursor. All comparisons and the step-up use it, and `Object` stays as `_object`. In the intermediate-owner branch I'll do the same thing the anchor branch does: find the first property whose value is reference-equal to `current`. I'll skip indexers (properties with index parameters), since `GetValue` on them would throw. If nothing matches, I'll add no segment rather than a misleading one. Matching is by reference and takes the first hit, so if two properties hold the same object the first one `GetProperties` returns wins. The anchor branch already accepts that. Tests should cover a three-level chain through a plain owner and through a collection. They should check the exact breadcrumb string and that `Object` is still the starting object.